The main window code-behind is full of conversions that do nothing: casting the result of the calibration-cell text box lookup to the type it already has, casting a Border to FrameworkElement before adding it to the cell dictionary, and calling ToString() on values that are already strings, such as radio button names and text box text. This noise makes the navigation and calibration code harder to read and trips redundant-conversion warnings. Please remove these pointless conversions. Navigation, password prompts, calibration entry and averaging must behave exactly as they do now.

I'm looking at several spots in the window class where a value goes through a conversion it doesn't need. In the calibration fill loop, the Border found by UIHelper.FindChild goes to GetBiaoTextBox and the result is cast "as TextBox". Further down, in the averaging code, the same helper's result is assigned straight to a TextBox with no cast. So the helper already returns TextBox and the first cast is only noise. The same goes for the grid-building code, which adds each Border to biaoControls as "b as FrameworkElement". Border derives from FrameworkElement, so the upcast happens implicitly whatever the dictionary's declared value type is, as long as it is FrameworkElement or a base of it.

The string cases are the most common. Both radio button handlers, the Checking-side one with the MessageBox prompts and the one that switches panels and sets formState, compare "normalButton", "curveButton", "labelButton" and "settingButton" against radioButton.Name.ToString(). Name is already a string, and so is tb.Text in the averaging condition. Calling ToString() on a string returns the same instance, so removing it changes no comparison result.

I'm considering whether to go further. I could rewrite the chain of ifs as a switch on the name, or use string.IsNullOrEmpty in the averaging check. Those would be real refactors with their own review cost, and the Checking handler deliberately runs independent ifs with prompts. I want this pass to stay a pure no-behaviour-change cleanup, so I'll only drop the redundant conversions and leave the control flow, messages and comparisons exactly as written. Literal-first Equals stays too, since it already tolerates a null argument.

On edge cases: radioButton comes from "sender as RadioButton" and is dereferenced either way, so dropping ToString doesn't change what happens if the sender isn't a RadioButton. If Name or Text were ever null, the old ToString() call would have thrown. Without it, "x".Equals(null) returns false and tb.Text != "" is true for null. That is probably harmless, because WPF normally gives these properties empty strings rather than null. decimal.TryParse also copes with null by returning false, so the averaging branch still skips such a cell. The dictionary key construction "bBiao{row}_{col}" is untouched, so getNextBiaoBorder and setBiaoAverageVal still find cells by the same names.

Nothing outside this file should need to change. None of these edits touch a signature, the dictionary's declared type or the helper's return type. I should still check that GetBiaoTextBox is declared to return TextBox and not a base type. If it weren't, the unchanged averaging line wouldn't compile either, so the signature is very likely already TextBox. I should also confirm that biaoControls' value type accepts a Border implicitly.

For verification, the build should succeed with the redundant-cast warnings gone. Behaviour should match a quick manual check. Switching between normal, curve, label and setting views should still show the same panels and confirmation prompts while in calibration or verification state. Filling the first calibration column should write rawCount * DevRatio formatted to six places. Averaging a row should sum only non-empty, parseable cells and count them the same way as before. If there are automated tests around the averaging, their expected values should stay the same.